The web API service no longer builds, or would call the wrong addresses, because its calls read endpoint addresses from application settings entries whose names do not match the current settings. This covers the retirement strategy, provident audit and pay-status calculations. Each call should read the settings entry that actually holds its endpoint, so the rubric calculations, statutory and early departure dates, full-rate and Agirc-Arrco points, the provident audit, and the TNS, salary and EI/IR pay calculations all reach the right server routes again. Nothing about the requests themselves or how replies are handled should change.

Each calculation method in this service builds a client with CreateClient, posts its JSON to an address read from Settings.Default, and then parses the reply when IsSuccessStatusCode is true. Most names the methods read are in the older forms: StrategieRetraiteCalculerDepartLegale, StrategieRetraiteCalculerDepartAnticipe, StrategieRetraiteCalculerTauxPlein, StrategieRetraiteCalculerPointsAgircArcco, StrategieRetraiteCalculerRubrique, PrevoyanceCalculerAudit, StatutRemCalculer, StatutRemCalculerRemunerationTNS, StatutRemCalculerSalaire and StatutRemCalculerSalaireEIIR. The settings entries are now named differently, so these references no longer resolve. Two other calls are worse: the retirement rubric calculation reads ValiderRubriques, and the pay-status rubric call reads StatutRemValiderRubriques. Their method bodies do calculation work, so the "Valider" entries look like the wrong endpoints, not just an outdated spelling.

The fix is to point each PostAsync at the settings entry under its current name. The retirement strategy calls move to the StrategieRetraiteCalcul… forms: CalculRubriques, CalculDateDepartLegale, CalculDepartAnticipe, CalculTauxPlein, CalculPointsAgircArcco and CalculRubrique. The audit call moves to AuditPrevoyanceCalcul. The pay-status calls move to StatutRemCalcul and StatutRemCalculRubriques. The naming is not uniform. The TNS, salary and EI/IR calls use a StatutRemu prefix and keep the Calculer verb: StatutRemuCalculerRemunerationTNS, StatutRemuCalculerSalaire and StatutRemuCalculerSalaireEIIR. I match whatever the settings designer declares, letter for letter. I don't tidy the names into one pattern here, because renaming the settings themselves would also touch the config files that ship with each deployment. I still need to check those files to be sure every one of these keys has a value.

I could also wrap the addresses in a small lookup or a constants class. That would not help. Settings.Default is already the single source the rest of the app reads, for example App.PathDordabex and the Service1 proxy's Url. A second layer would only hide the same names one step further away. Keeping the direct references means the compiler catches any future mismatch.

Some details must stay exactly as they are. The salary call appends "?Project=" followed by path to the base address, and that concatenation has to remain. Some calls use ConfigureAwait(continueOnCapturedContext: false) and others do not, namely the single-rubric call, the audit call, StatutRemCalcul and StatutRemCalculRubriques. I leave that as it is, because the code after those awaits may depend on the captured context. The legal departure date call expects the body to be a JSON date string and relies on the catch block when JsonConvert cannot read it. That does not change. The audit call and the StatutRemCalcul call also time themselves with a Stopwatch, which is unaffected.

The siteWelvovo using directive moves higher in the list, and that changes nothing about compilation. The namespace now exists because it holds the Service1 SOAP proxy, whose Url also comes from Settings. Elsewhere in the project, stale usings such as Datas.Repositories, Tools and Messenger are being dropped, and call sites are moving to MainViewModel, the stack: navigation argument and CommunityToolkit.Mvvm.Input. This file only needs its settings references fixed. I should still search the solution for any other reader of the old setting names.

A test should swap in an HttpMessageHandler that records requests and call each method once. It should then assert that the request URI equals the value of the intended Settings.Default entry. For the salary call, that is the value with "?Project=" and the path appended. The two rubric calls should be checked to be sure they no longer reach the "Valider" addresses. A failure-status reply should still follow each method's existing error path.